In SushiPlate, the code that picks a food chunk animation uses a local named `num` in both branches of the if/else. The name says nothing about what the value is. It should get a descriptive name so the random offset's purpose reads clearly, matching the renaming of generic locals in the neighbouring game object classes.

Both branches of the if/else in SushiPlate do the same thing. Each draws `CalnoLioBase.Rand.Next(3)` into a local called `num` and adds it to `PigGameBase.ANIM_INDEX_ITEM_BIG_ITEM_FOOD_00000` to set `FxInfoPack.staticPack.newIdleAnimIndex`. The comment explains that the value is 0 to 2 and picks one of three chunk animations after the base index. The name does not say that, so I'll rename the local to `foodChunkOffset` in both branches.

This is a rename only. The call to Next(3), the base index, the addition and the odd indentation in the else branch all stay as they are. I thought about merging the two identical branches, but that changes structure beyond a rename, so I'll leave it. Each `num` lives in its own block scope, so using the same new name in both branches causes no conflict. Behaviour does not change, so a test only needs to confirm that the resulting index still falls between the base index and the base index plus two.